Callers of KorrigiereDauer always have to pass the _kuerzereDauerErlaubt flag, even though most callers just want the stricter behaviour where a shorter term is not allowed. The wanted outcome is that the flag can be left out and then counts as not allowed. This cuts boilerplate at call sites and makes the usual case the default.

KorrigiereDauer takes an IBT_ObjektMitDauer plus nullable years, months and begin date, and a required bool _kuerzereDauerErlaubt. Every caller has to spell that bool out. For most of them it is probably false, so the argument only adds noise. Giving the parameter a default of false keeps the strict path as the normal one, and callers that really allow a shorter term still pass true. I prefer this to a second overload. An overload would duplicate the signature in a static helper, and it would add little over a default value. Related helpers in other areas are getting the same treatment, for example SetDauer with an optional months argument, so this matches.

Existing calls that pass the bool explicitly keep compiling and behave the same. Callers that now leave it out get false. Optional parameter defaults are compiled into the call site, so other assemblies that call this method probably need a rebuild before they pick up the default. A test should check that calling without the flag gives the same result as passing false explicitly.